Two test setups pad the month's goal sticker list with the same three lines: 20 stickers, 3 rank line objects and 3 rank tooltips. One is the stage-success result, the other FM_ResultView's `_objStickers`. The sticker list's placeholder should be dressed one way, so the counts stay the same in both and cannot drift apart.

Both setups fill a UIMGoalStickerList by hand today. They add 20 UIMGoalSticker entries to `_mGoalStickers`, 3 GameObjects to `_objLineRanks` and 3 UIShowToolip entries to `_rankTooltips`. The inn lobby view also carries the month's goal stickers, so the lobby dressing that is being written would probably need the same fill a third time. Copying the three lines again invites the counts to diverge. I'll move them into one shared GameTest helper that takes the sticker list, and call it from each place. The lists are found differently in each place: through `_uIMGoalGroup` in the result setup and through `_objStickers` in FM_ResultView. So the helper takes the list itself, not the view that owns it.

The counts move unchanged into the helper. Whether Fill adds only up to the count, so that a second call on the same prefab is harmless, still needs a look. A test should pin down that both result views still open and index their stickers, rank lines and tooltips without going out of range.